When selection records are written to Oracle, any row whose representative has no birth date breaks the whole batch, because the code reads the date without checking it first. Rows with a missing REPBIRTHDATE should save normally, with the birth date stored as null.

Right now the REPBIRTHDATE array parameter is built by calling `t.REPBIRTHDATE.Value.AddHours(7)` for each item in lst1. REPBIRTHDATE is nullable, so if any record has no birth date, `.Value` throws while the array is being built, and no row in the batch gets bound. The seven-hour shift is intended and has to stay. The comment already explains that the value is bound as Date rather than TimeStamp, and that an evening time can roll over into the next day. I will change the lambda to `t.REPBIRTHDATE?.AddHours(7)`. A null date then stays null and real dates are shifted exactly as before. I will also note the null case in the comment.

One thing still needs checking. The array becomes nullable DateTime, and the Oracle provider has to accept that for array binding and write a DB null. The test should load one person with no birth date, confirm the batch finishes, and then count exactly one SELECTION row where REPBIRTHDATE is null. The existing counts must stay unchanged.